HighScore's celebration method keeps the result of each Instantiate call in a local GameObject, effectAnim, that is cast and then overwritten but never read. This draws unused-variable warnings and is misleading to read. I want the code tidied so the warnings go away and it is clearer, with no change to the three effects that appear.

Today the method spawns three copies of `effects`. One goes at the origin. The other two go at a random integer x from Random.Range(0,3), one at -CONTROLLER.screenPos.y/2 and one at +CONTROLLER.screenPos.y/2. Each result is cast to GameObject and assigned to `effectAnim`, which is then overwritten and never used. The variable exists only to produce warnings and to suggest a reference that nothing needs. I could keep one variable and drop the casts, but no caller uses the object, so I will call Instantiate on its own and ignore the return value. The calls, their arguments and the order of the Random.Range draws stay exactly as they are.

The same pattern of a discarded cast Instantiate result appears in NewHighScore, Replay, NextLevelAnimation, _Back, GameScreen and Charge, so I will tidy those the same way. I will also fix two small redundancies: the temporary in StarsRespawn.randomSprite and the `(float)` cast on `initWid` in StarFall.split. For StarFall, I should confirm `initWid` is already a float so that List<float>.Add still compiles without the cast. Behavior should not change. A check only needs to confirm that three effect instances still spawn at the same positions.